When bus statistics are written to a log file, in the ASC hex/dec absolute-time formats or the BNV_30 CSV format, every line gets today's date at midnight instead of the actual time of writing. That makes entries from one day impossible to tell apart or order in time. The timestamp should be the real date and time at which each line is written.

Both places that turn a statistics model into a log line switch on LogFileVersion. The two ASC absolute-time versions go to BusStatisticWriter.GetLogfileLineAsc and BNV_30 goes to GetLogfileLineCsv, and any other version throws ArgumentOutOfRangeException. Each writer call gets its date through a delegate, and every call site passes () => DateTime.Today. Today has its time component truncated to midnight, so every statistics line from the same day carries an identical timestamp. That is the bug. The fix is to pass () => DateTime.Now in all four call sites, so the delegate returns the moment of writing. The comment above the ASC case also has to say that now instead of promising midnight.

I am keeping the delegate rather than computing the time inside the writer. The delegate is the existing seam for supplying time, and a test can still inject a fixed clock through it. DateTime.Now is local time, the same kind Today returned, so no time-zone shift comes in. I still need to check how GetLogfileLineAsc and GetLogfileLineCsv format the value. If their format strings print only the date part, this change alone shows nothing, and those formats need adjusting. Existing tests that expect a midnight timestamp will need updating. A new test should inject a fixed date-time with a non-zero time of day and assert that both the ASC and CSV outputs contain it.